The class-level summary on FacingSystem describes one line of arithmetic rather than the class. That line, which turns an entity's angular position into a rotation, has no explanation beside it. The intent should sit next to the formula it explains, consistent with how other systems are being tidied.

FacingSystem's update loops over every FacingComponent index. For each one it finds the owner's position index and sets mRotations to the position's x times Mathf.Rad2Deg plus 90 degrees. The doc summary above the class says entities stand on the inside of the circle with their heads towards the centre. That is really a note on why the +90 offset exists, and someone reading the formula has to scroll up to find it. InputSystem has a similar class summary, and it is getting the same treatment.

I'll drop the XML summary and put a short inline comment directly above the rotation assignment, keeping the same meaning. Keeping the summary and also adding the inline note would say the same thing twice. Nothing about behaviour changes: the loop, the index lookups and the formula stay identical, so there's nothing new for a test to pin down. Any existing test of the rotation values should pass unchanged.